In the project explorer, the project's Custom Data folder is treated as a folder of project items. What users keep there is ordinary files and workspaces, so it appears empty or wrong. It should behave as a plain folder that lists the files and workspaces it actually holds, like the network barriers folder.

Today the project exposes `CustomDataFolder` as an `IBAFolder`, built through `Folder("Custom Data")`. Callers therefore see it as a folder of multi-layer items, with item names and extensions. Custom data is not items, though. It is whatever files and workspaces the user drops into the directory. The barriers folder is moving to a plain-folder model: `BAGxFolder`, which implements `IBASimpleFolder` and lists its children as Gx objects. Custom data should use the same model so the explorer shows its contents as files.

I'll return a `BAGxFolder` over FullPath plus "Custom Data", the same way `ReportsFolder` builds its own type, and change the interface property to `IBASimpleFolder`. The property's type changes, so every caller that used `IBAFolder` members on `CustomDataFolder` breaks and needs a look. Those callers should now use `Path`, which also creates the directory on first access. A test should check that the folder's path is created and that files placed in it appear as children.